The Prowatch REST data manager is out of step with the shared model and logging definitions that the other data managers (Avigilon ACM, AMAG, S2) are moving to. It still logs failures with the DETAIL_ERROR log type. It also writes a timezone's stop time to stop_time, while the shared timezone item is expected to carry that value as end_time. The manager should log its failures at the standard ERROR level. It should also fill the timezone's end time from the Prowatch "StopTime" field, so it builds against the shared definitions and classifies its logs the same way as every other integration.

Across the data managers, the logging enum is being narrowed to one set of levels. LOG_ERROR, ERR and DETAIL_ERROR-style values collapse into ERROR. LOG_STANDARD becomes INFORMATION, and SYNC_START_STOP becomes ACTIONS. The Prowatch REST manager has three places that log with LOG_TYPE.DETAIL_ERROR. Two are the "BadgeType Value Not Found for ..." messages, one in the custom-field branch that fills htCustomFields and one in the branch that sets a mapped field through reflection. The third is the catch block that reports "Failed to set Custom field for user: ...". If DETAIL_ERROR is no longer a member of the enum, which is probably the intent of the consolidation, these lines stop compiling. Even if it survives for now, keeping it would leave this manager's errors in a different bucket from everyone else's.

The timezone mapping has the same kind of problem. When the JSON carries "StopTime", the code parses it with NullToDate, converts it with ToUniversalTime, and assigns it to tzItemNew.stop_time. The shared timezone item probably names that property end_time. The field on the Prowatch side is still called "StopTime", so only the target property changes. The parse and the UTC conversion stay the same, including the existing behaviour where an unspecified-kind time is treated as local before conversion. The external_id, the start_time handling and the weekday flags are untouched.

I am mapping DETAIL_ERROR to ERROR rather than to something softer like a warning or INFORMATION. Every one of these messages reports a failure to populate data. A missing badge type or a custom field that collides with a database column leaves the user record incomplete, and the comment after the catch block says the custom fields are not attached after that failure. That matches how the other managers are being mapped: their failure logs go to ERROR, and only verbose request and response dumps drop to INFORMATION. I am keeping the message texts exactly as they are so any existing log searches still match.

Before finishing I should search this file and the rest of the partial class for any other DETAIL_ERROR or stop_time references, and check whether any consumer filters on the old log type. A test should feed a timezone JSON object containing "StopTime" and assert that end_time holds the UTC-converted value. A second case should use a user whose BadgeID has no matching badge type and confirm the event is raised with LOG_TYPE.ERROR.